The parser code that restores saved input/output links no longer builds inside the FVIL.Parser namespace, because the bare name Math does not reach the .NET Math class there. It needs to compile again, with restore behaviour left exactly as it is.

The restore step copies DependencyParserIndex and DependencyDataOutIndex from tmp_data_in and tmp_data_out onto DataIn and DataOut. It stops at the smaller of the two counts, so surplus stream links are dropped and surplus ports stay unlinked. The bound is written as Math.Min. In C#, name lookup searches FVIL.Parser and then FVIL before it looks at using directives. So Math probably binds to some type or namespace under FVIL, and the call fails. File.Exists in the grabber and DIO setup code breaks the same way, so I'll fix those too.

I'll write System.Math.Min in full. A using alias would also work, but it is file-wide and less obvious. Renaming whatever FVIL member shadows Math would spread the change into other code. Full qualification keeps the loops' meaning the same. A test should restore a stream holding 3 inputs into a parser whose Setup made 2, and the reverse case. It should check that only the overlapping indices get their links and that extra ports keep no link.